Paged resource loading stalls: when a consumer reacts to a page finishing (success or error) by immediately requesting the next page, the request is ignored because the loader still thinks a fetch is in progress. Infinite scrolling should continue reliably without needing another trigger.

Right now the fetch task clears _isLoading in a finally block, which runs only after SetData or OnError has already published the new state. Anyone subscribed to that state change, such as a list that asks for more items when data arrives, calls back into the load method while _isLoading is still true. That method then refuses to start another fetch, so the follow-up request is lost and paging stops until something else prods it.

I'll pull the reset into a small helper that takes the lock on _items and clears the flag. I'll call it in both the success path and the catch path, right before SetData and OnError respectively, and drop the finally. On success I snapshot _items into a list first, still before the flag is cleared, so the data handed out matches what was just merged. Clearing is still guaranteed. If SetData or OnError itself throws, the flag is already reset, which is fine. But if the snapshot step throws, the catch path still clears it. A test should subscribe to the state change, request the next page from inside the handler, and assert that a second fetch actually starts. It should do this for both a successful page and a failed one.